The quiver code in the Vikings_Archer mod has drifted into inconsistent style, and it makes the save/load path hard to read. The serialized value uses a literal "-" to mean "no selected ammo" in some places, while a named constant for that marker already exists. The variable holding the base64 inventory data in the loader is named as if it held selection data. The cached ObjectDB item count has a vague name. There are also a few verbose constructs left over. I want this tidied up with no change in behaviour or save format, so future edits to the quiver persistence are less error-prone.

The quiver stores its state as a semicolon-separated string. When it writes the value, it puts width, height, the selected prefab, the selected X and Y, and a base64 dump of the inventory package into that string. When it reads the value back, it accepts three forms: six parts, four parts, or three parts. In the older forms, fields default to "no selection". Both directions hard-code "-" as the marker for an empty selection, even though the class already declares `EmptySelectedPrefab = "-"`. If one side is ever edited without the other, old saves would quietly lose or invent a selection. That is the main reason for the cleanup: the constant should be used in every place, the default, the comparison on load and the fallback on save, so that writer and reader cannot drift apart.

The second issue is naming. In the loader, `selectionBlob` receives `parts[5]`, `parts[3]` or `parts[2]`, depending on the format. In every case it is passed to `Convert.FromBase64String` and then into a `ZPackage` for `Inventory.Load`. It never holds selection data; it is the serialized inventory. I will rename it `inventoryBlob`. Likewise `_ammoItemCount` is really the `m_items.Count` of the ObjectDB that the bow ammo type set was built from. It sits beside `_ammoDatabase` as a cache key. `_ammoDatabaseItemCount` makes it clear that this is a staleness check on the database and not a count of ammo. Its declaration, the early-return comparison and the assignment after rebuilding all need to change together.

The rest is purely cosmetic. The `.ToString()` call on the cycle key is dropped, because string concatenation already calls it. The explicit parameter types in the sort lambda over `GridIndex` go away, since they are inferred. The two Harmony postfixes that call `TryFindEquippedQuiverAmmo` switch from a separately declared local to an inline `out ItemDrop.ItemData quiverAmmo`. That changes neither scope nor semantics, because the variable is only used after the early return.

I considered going further. One option was pulling the parser into its own method. Another was replacing the positional `parts` indices with a small record. Either would touch the format-branching logic, which is exactly where a regression would corrupt player quivers. A rename-and-constant pass keeps the risk near zero while still removing the duplicated magic string. The language features I'm using, inline out variables and inferred lambda types, are already common in C# 7 projects. The project already relies on out-variable declarations elsewhere, as in `out Player player`, so the language version allows them.

For edge cases, the "-" comparison must stay an exact ordinal string equality. The save side must keep treating whitespace-only selections as empty through `string.IsNullOrWhiteSpace`, and it does. The three-part and four-part formats must keep defaulting X and Y to -1. Nothing about the temporary `loadedInventory` approach changes, so a failed base64 decode still leaves the live inventory untouched. Other files probably don't reference these private names, but a quick search for `_ammoItemCount` is worth doing.

Tests should pin down round-tripping. A quiver with no selection should save with "-" in the prefab slot and load back with an empty `_selectedAmmoPrefab`. A quiver with a selection should preserve the prefab and its coordinates. Hand-written three-part, four-part and six-part strings should all load to the same inventory contents as before. Finally, rebuilding bow ammo types should still be skipped when the same database with an unchanged item count is seen again.